Road stakeout settings can only hold a subgrade depth. They cannot remember the station the user picked, the height of a guide line above the staked road feature, or how the feature was chosen. Without these, road feature staking cannot be set up or kept between steps.

Today the road setting args declare RoadSubgrade as a plain SettingValue with a default of 0.0, and nothing else. A feature stakeout needs three more things: the selected station, a guide line offset above the feature, and the way the feature is chosen. The new IStakeoutRoadFeatureModel refers to StakeoutRoadSettingWorkflowArgs.StakeRoadFeatureMethod, so that enum has to live here. I am adding RoadSelectedStation and RoadFeatureGuideLineOffset, both defaulting to 0.0, and the enum with Design, Custom and CustomSegment.

The station should display as a station and not as a distance. SettingValue now takes a DoubleFormatTypes, so I pass DOUBLE_FORMAT_STATION there. I prefer that to formatting the station at each place it is shown. The offset keeps the one-argument constructor, which defaults to Distance. A test should check that ValueWithUnit on RoadSelectedStation goes through the station formatter, and that the offset shows in metres.